Barcode scanning on the Android head decodes captured images with RCodeLib, and every part of the pipeline carries that name. This includes the decoder thread, the result type handed to pages and the text event. We want ZXing to be the decoder, because the tests already generate their sample barcodes with it. The scan should report ZXing's text and format name, for example "EAN_13" for an EAN-13 code. Pages and callers should receive a BarcodeZXingResult and subscribe to OnZXingText, so that the names match the library doing the work.

Right now a still capture goes through ImageAvailableListener, or through PhotoHandler on the photo path, into RCodeThread. Its ScanBitmap builds an RCodeLib.BarcodeReader with AutoRotate on and returns an RCodeLib.RCodeReturnResult. On the worker thread, the thread raises OnRCodeThreadText with the text. It then raises OnThreadBarcodeFound with a BarcodeRCodeLibResult whose BarcodeResultType is the format's ToString(). The listener forwards these as OnBarcodeFoundBitmap, then OnBarcodeFound, and OnRCodeText.

What I need is for ZXing to do the decoding. The end-to-end test already builds its image with ZXing.BarcodeFormat.EAN_13 and expects ("4006381333931", "EAN_13") back. So the result and format strings should come straight from ZXing.Result. The decode types live in RCodeThread, so the real switch happens there: _result, ScanBitmap's reader and return type, and GetThreadResult all become ZXing types. I still need to check that the reader's Options block and Decode(Bitmap) line up with the ZXing binding in use.

I could keep the RCode names and only swap the internals, or add an adapter type. That would leave every public name lying about which library runs. Pages also cast ParameterMessage to the result type, so they would keep a misleading type name forever. I'm renaming all of it instead: RCodeThread becomes ZXingThread, with the thread name string to match. BarcodeRCodeLibResult becomes BarcodeZXingResult, OnRCodeThreadText becomes OnZXingThreadText, and OnRCodeText becomes OnZXingText. The private handlers and the m_tRCode fields are renamed too. It is a breaking rename for subscribers, but they are all inside this solution.

The behaviour around the thread must not move. The listener stops the thread only when GetThreadResult() is non-null, and then calls Start. A run still decoding with no result is left alone, and that frame is dropped. The bitmap event still fires before the result event, so a result listener can already hold the decoded bitmap. Events are still raised on the worker thread and not on the UI thread. IsDecoderRunning in the listener still needs InitializePreviewControl to have run first, because the field is only created there under its null check. That check is also what keeps handlers from being attached twice. I'll keep the comments saying so, and only adjust the names in them.

Beyond the listener, several other places have to follow. PhotoHandler's field, events and handlers need the same rename. The renderer needs its m_bccResult and the PAGE_CLOSING_MESSAGE result it builds, plus its subscription, which becomes ph.OnZXingText += Ph_OnZXingText. The thread class moves to a file under its new name. BarcodeScanTests casts to BarcodeZXingResult, and its summary mentions ZXingThread. The project's package reference probably needs to point at ZXing instead of RCodeLib; that, and any pages in the shared project that cast the result, still need a look.

The test should pin down the full path. A copied EAN-13 image should come back within the timeout as a NavigationMessage with Parameter 0 and a BarcodeZXingResult whose text is "4006381333931" and type "EAN_13". That proves ZXing's format names reach the page unchanged. It would also help to check that a frame arriving while a decode runs without a result does not start a second run.